Reading Btrieve records breaks on two kinds of data. Boolean fields throw an invalid cast, because the stored value is not a .NET bool. Dates such as day 31 in a 30-day month crash the date parser. Both should read cleanly: booleans as true or false, impossible dates as invalid.

GetBoolean unboxes GetValue(fieldIndex) straight to bool. The value that comes back for a logical field is probably a boxed short, so the unbox throws InvalidCastException. I'll unbox it as short and treat any nonzero as true. That matches the usual convention for integer-stored logicals, and it also handles values other than 1. I still need to confirm that GetValue really returns short for these fields. If it sometimes returns byte, the short unbox would fail too.

In the date parser, the range check only bounds the day to 1..31. An impossible date like April 31 passes the check and then throws in the DateTime constructor, as the existing comment admits. I'll add a DateTime.DaysInMonth(y, m) check to the same condition. Putting it last means short-circuit evaluation has already confirmed m is 1..12 and y is in range before DaysInMonth runs, so DaysInMonth cannot throw. Feb 29 stays valid only in leap years. Bad dates then take the existing invalid branch. Tests should cover 0 and 1 for booleans, plus April 31, Feb 29 in leap and non-leap years, and Dec 31.